Several data-access helpers in this namespace (lookups like TkVt_Get, Ten_Dt_Get and CheckTkDt, updates like UpdateCtv and UpdateSoCai, and the private save routines such as Ctv_Save and DmVt_Save) each create a SqlConnection that is never reliably disposed. If a command throws, or a path skips the close, the connection stays open until garbage collection, and under load the pool can run dry. Cong_Stt in a related file has the same problem. Every one of these connections should be released when its method exits, whether it succeeds or fails, without changing what the methods do.

Each of these helpers follows the same pattern. It builds a `SqlConnection` from the connection string it is passed, wraps it in a `SqlCommand` (inline SQL such as the `Select ... From DmTk Where Tk = @p_Tk` lookups, or a stored procedure such as `CtVAT_Save`, `DmDt_Save`, `Cdk_Save` or `UpdateSoCai`), opens it, and runs the command. The connection is held in a plain local variable, so nothing guarantees cleanup. Any closing the method body does runs only on the happy path. An exception from `Open`, `ExecuteNonQuery` or a reader leaves the physical connection checked out of the pool until a finalizer happens to run.

That is why the pool can run out. These are static helpers called repeatedly during imports and saves, so a burst of failures such as a bad parameter or a constraint violation can leak many connections. The fix is to tie each connection's lifetime to its method's scope so disposal runs on every exit path, including early returns and exceptions.

The code suggests three ways to do this. I could wrap each body in a `using (...) { }` block, add `try/finally` with `conn.Close()`, or use a C# 8 using declaration. The block form forces me to reindent every method, and some of these (`Ctv_Save`, `Ctv0_Save`) build long INSERT strings, so the reindent would bury the real change. `try/finally` is more verbose and easy to get wrong. A using declaration changes only the declaration line, and the connection's scope already matches the whole method. In `Ctv_Save` and `Ctv0_Save` the variable is declared and assigned on two separate lines, which a using declaration doesn't allow, so there I merge them into one initialized declaration. The same one-line change applies to `Cong_Stt` in the other file, which builds its connection as `SqlCon`.

A few edge cases need checking. If a method already calls `conn.Close()` explicitly, the later `Dispose` is harmless, because disposing a closed `SqlConnection` is fine. Disposal now happens at the end of the enclosing method rather than right after the last database call. For these short methods that barely matters, but in the longer ones I'll confirm nothing slow runs after the final command while the connection is still held. The lookups return a string, so no reader or connection escapes the method and nothing outlives the disposal. The commands themselves are still not disposed. I'm leaving that alone here because their resources are released along with the connection's, but it's worth noting.

Using declarations need C# 8 or later. I need to check the project's LangVersion and target framework before relying on them. If the project is pinned to an older language level, I either raise it or fall back to block-form `using` statements. I also need to search the rest of the project for other `new SqlConnection(` sites that follow the same pattern, since the two files I'm changing are probably not the only ones.

A useful test calls one of the save helpers, for example `UpdateCtv` with an `Stt` that makes the command fail or a stored procedure that raises an error, many more times than the pool's maximum size, and asserts that later calls still get a connection instead of timing out. A second check runs a lookup such as `CheckTkKm` and confirms the return values are unchanged: "K" as the default, and the looked-up value when a row exists.